Method names in the mahjong table code carry an inconsistent "Prog_" prefix. Some handlers, such as ZhangMaoEffect, have no prefix, while most of their neighbours do. This makes the mediators, views and proxies harder to read and search. It also makes it easy to call the wrong name when adding a handler. We want these members to use plain names without the prefix, renamed together across the mediators, their views, the game proxy and the base classes. Behaviour must stay exactly the same: the same events wired, the same notifications handled, the same calls made.

This hand-card mediator builds its view in Init through Prog_InitViewComponent. It then subscribes seven view events (sendCard, sendAction, cancelAuto, canStartPlay, tingAlert, showAutoButton, fenzhangEffect) to private or protected Prog_ handlers, and unsubscribes the same seven in OnRemove. HandleNotification dispatches most SSWYHandCardMController constants to a Prog_ method on the view, such as Prog_ShowUI, Prog_Hide, Prog_StartTime and Prog_StopStoreTime. The outgoing handlers forward to the game proxy through Prog_SendPlayCard, Prog_SendPlayAction and Prog_CancelAutoPlay. The prefix adds nothing, and it is applied unevenly: ZhangMaoEffect is already unprefixed in the same switch. That is the clearest sign of the convention I want everywhere.

I am doing a straight rename rather than keeping old-named forwarding wrappers. Wrappers would leave two names for every operation, which is the confusion I am trying to remove. The member names cross file boundaries, so this cannot be done per file. InitViewComponent is an override, so the base mediator's virtual has to change in the same step, along with base.InitViewComponent. The same goes for the InitExtend, OnRemoveExtend and ListNotificationInterestsExtend hooks, and for every view and proxy method this mediator calls. The desk and banker mediators, the hand-card view with its HideHuButton, OnHoverCard and ResetTween, and the proxy's ShowSameCardTip that the view calls, follow the same pattern and get renamed together.

Subscriptions are the part I watch most closely. Each unsubscribe in OnRemove builds a new delegate from the method group, and removal works by delegate equality. If the += in Init and the -= in OnRemove ever named different methods, the removal would silently do nothing. The view would then keep the mediator reachable, which is exactly what the comment in OnRemove warns about. I rename both sides in lockstep so the seven pairs still mirror each other, and the same holds for the banker's dBanker and alertFinish pair.

Plain names carry a collision risk that the prefix used to avoid. Names like Exit, Hide, Init, Show and ShowUI are common. Exit is declared private new, which probably means a base member with the same name exists, so the hiding has to stay deliberate. I also need to check that no Unity or framework member with the same signature gets shadowed by accident. CanStartPlay and OnHoverCard are virtual, so any subclass that overrides them must be renamed too, or the build breaks. ViewComponent.Prog_InitView is still called under its old name in this mediator and the banker one. Whatever that method ends up being called, it needs a look so the two sides agree.

Anything that finds methods by string would not be caught by the compiler. That includes reflection, SendMessage, or inspector-bound callbacks on UIEventListener or AutoControlProgress. Those still need a search. The notification strings such as "GameMenuMediatorautomatic play" and "DeskMediatorfenzhang effect" are message names, not method names, so they stay as they are.

For verification, the project must compile with no member left under a Prog_ name that someone still calls. A test should attach the mediator, raise each of the seven view events and assert that the matching proxy call or notification happens. It should then call OnRemove, raise the events again and assert that nothing reaches the removed mediator. A second check should send a representative set of notifications, including HIDE, HIDE_BUTTON, START_STORE_TIMER and DESTROY, and confirm the same view methods run in the same order as before. It should also confirm that DESTROY still hides the view, unregisters the mediator and clears ViewComponent.